The register at address 9021, the cumulative energy total, is labelled "Meter cumulative gross total". Anyone reading or displaying meter totals sees two "gross" entries and cannot tell the energy figure apart. The label should say energy.

In the register table, the FlowEnergyCumulativeTotal slot is built as an Int32 register at 9021 with no decimal places and no format. That matches the neighbouring mass total at 9019 and the net total at 9017. Only its description is wrong: it reuses the gross wording. A comment sits above it admitting as much, instead of fixing the text. The description is what users see, so the label should become "Meter cumulative energy total" and the comment can go.

I won't touch the address, type or index, so reads and writes stay the same. Anything that matches on the old description string, such as display lookups, exports or tests, probably needs a look, because the text now differs from the gross register's text. A test could build the register table and check that the entry at FlowEnergyCumulativeTotal has address 9021 and the energy description.